The sleep-resume handler spells out full `Microsoft.Win32` namespace paths for its event-args and power-mode types. This makes it noisier than the rest of the form code. I want it to read like the surrounding code, with exactly the same resume behaviour.

Today `Power` takes a `Microsoft.Win32.PowerModeChangedEventArgs` and compares `e.Mode` against `Microsoft.Win32.PowerModes.Resume`. It returns early unless the mode is Resume and `patrol` is checked. Otherwise it marshals onto the UI thread with `BeginInvoke`, stops `timer`, sets its interval to 60 seconds and starts it again. The logic is fine; only the spelling is heavy. I am shortening the two type references to `PowerModeChangedEventArgs` and `PowerModes` and leaving the condition, the comment and the timer reset alone.

This depends on a `using Microsoft.Win32;` directive at the top of the file. I still need to check whether it is already there, and add it if not. I should also make sure no other imported namespace defines `PowerModes` or `PowerModeChangedEventArgs`, which would make the short names ambiguous. The subscription to `SystemEvents.PowerModeChanged` probably doesn't care. A build is the main check. After that, a sleep/resume with patrol on should still give one tick about 60 seconds later, and nothing should change with patrol off.